The alibi (evidence memory) report comes out wrong whenever the indicator sends a byte of 0x80 or above in a record. This covers dates, unit prices, weights and tares, for example a date of 123456 or a unit price of 2500. The serial port decodes incoming data as IBM857, so those bytes arrive as characters whose values no longer match the bytes. Every field in the report should be read from the indicator's actual byte values. The tests should feed data the same way the port does, so this kind of mistake cannot slip through again.

AlibiDegerlendir takes the buffer as a string and reads record fields from each character's value. That only works if every character's value equals the byte the indicator sent. The port decodes with IBM857. Below 0x80 the two agree, but above it a byte like 0xE2 or 0x9A turns into a character whose code is something else entirely. Any multi-byte number with such a byte in it, such as a date of 0x01E240 or a price of 0x09C4, is therefore read as garbage. The existing test never caught this. Its fixture builds the dump directly as a C# string by casting ints to char, and all its bytes (0x02, 0x4A, 0x6D, 0x30, 0x39, 0x59, …) stay below 0x80.

I fix this at the top of AlibiDegerlendir, so every later read sees raw byte values. The method turns the string back into bytes with IBM857 and decodes them with iso_8859_1, which maps each byte to the character of the same value. The alternative would be to change the port's encoding or to carry a byte[] through. Either would touch the communication layer and every other protocol that relies on IBM857 text, and for those protocols Turkish characters matter. Undoing it locally keeps the error-marker check and the field reads untouched. This assumes IBM857 round-trips every byte the indicator can send. That is probably true for a single-byte code page, but it is worth keeping in mind.

The test fixture has to stop cheating. I make Kayit return a byte array padded with spaces to 16 bytes, so each record has the length the device uses. I make Dokum assemble the whole dump as bytes: the "A" CR LF, the two measurement header blocks, two date records, the terminator passed in as son, and two fiş records. Dokum then decodes the bytes with IBM857 exactly as the port would. The old fiş records carried trailing "xx" filler and a "|" after each one. The new fiş records are plain 16-byte blocks, to match the bytes the indicator sends. The test data uses AN0042 in the header instead of AN1234. That is only fixture data.

I pick values that deliberately contain high bytes. The date records are 123456 (0x01E240) starting at fiş 1 and 131226 (0x02009A) starting at fiş 3. Fiş 1 has unit price 1000 (0x03E8), gross 2000 (0x07D0) and tare 0. Fiş 4 has unit price 2500 (0x09C4), gross 10000 (0x2710) and tare 500 (0x01F4). Nearly every multi-byte field crosses 0x80.

The expected report should pin down several things. Fiş 1 shows date 12/34/56, and fiş 4 picks up 13/12/26 because it comes after the record that starts at fiş 3. The report is expected to format the date as three two-digit pairs; 12/34/56 is not a real calendar date, so that value also checks that the date is not validated as one. Fiş 1 shows unit price 10,00, gross 002,000 kg, tare 000,000 and total 0020,00. Fiş 4 shows 25,00, 010,000 kg, 000,500 and 0237,50, which is 25 times 9.5 kg net. This way the total also confirms that tare is subtracted from gross. The decimal separator comes from the current culture, as before.

Other tests share this harness. The cancel test now waits with zero timeouts and "M OK" as the end marker, which depends on ResetTimer leaving the Interval alone when a timeout is 0. The socat fixture's cleanup also needs the port link deleted, because killing socat leaves it behind. Both are probably needed for the suite to run cleanly alongside this test.